Switching between main and boss music misbehaves. If the switch is called again while a fade-in is still running, that fade-in keeps going and fights the new fade-out, so both tracks can end up audible. Also, the check for whether boss music is playing reports true for a stopped source whose volume is still above zero. Switching should always settle on the requested track, and the check should be true only when boss music is actually audible.

Right now `isPlayingBullyBG` returns `BullyAudioSource.volume > 0` and never looks at `isPlaying`. A stopped source that still has volume left over therefore counts as playing. I will require both `isPlaying` and `volume > 0`. A source faded to zero will still read false, which I think is the intended meaning of "audible boss music". `SwitchBGSounds` only sets `fadeOutMain` and `fadeOutBully`. `fadeInMain` and `fadeInBully` stay set from the earlier call, so the update loop probably keeps raising one track while it lowers the other.

The simplest fix is to clear both fade-in flags at the start of `SwitchBGSounds`. The fade-out then runs alone, and I expect the fade-out completion path to set the right fade-in again. That completion path still needs a check. I will also rewrite the doc comment, because it currently describes the old behaviour. A test should call the switch twice quickly, once each way, and confirm that only the requested track ends up at volume. A second test should confirm that `isPlayingBullyBG` returns false for a stopped source with nonzero volume.